Comments in the TypeFieldReportController Insert and BulkInsert actions call the envelope status "caCreated". No enum member has that name; the code passes StatusCodeEnum.Created. The comments should use the real member name so readers can find the code they describe and are not misled.

Both Insert and BulkInsert return StatusCode(201, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, response)). The comments above them describe the body status as "caCreated", which matches no name used in the code. Someone searching for that name finds nothing, or may think a different code is sent. The same kind of drift shows up in sibling controllers, which call the same value Created201, Created_201, Code201Created, InsertedData and similar. So I am aligning the comments across the set on the single name the code actually uses, Created.

This is a comment-only correction. The HTTP 201, the missing Location header and the envelope contents all stay exactly as they are, so there is no behaviour to test. The one thing worth a look is whether any other comment or doc in the project still uses an old alias. That way the naming ends up consistent everywhere rather than only in the files touched here.